Loading menu and key-drop-down definitions from XML fails when the markup contains comments or other non-element nodes among the menu or drop-down children, because those nodes have no attributes and the loader breaks on them. Separately, per-item commands for newly created drop-down entries are not matched to their existing commands, so items added to a drop-down lose their behaviour. Authors should be able to comment their menu XML freely, and new drop-down items should pick up the correct existing or global command.

Each loop over menu or drop-down children (the dropDowns loop, the two loops over menuSection.ChildNodes, and the one over itemsNode.ChildNodes) reads Attributes["id"] straight away. For an XmlComment or whitespace/text node, Attributes is null, so that lookup throws before the existing null check on att ever runs. The existing "att == null → continue" guard only handles elements missing an id. The cleanest fix is to skip any node whose NodeType is not Element at the top of each loop. That keeps the current attribute checks unchanged and keeps comments, processing instructions and text out of the logic entirely. I prefer that to a null check on Attributes because it states the intent.

In the "_new" drop-down handling, the per-item command key is built as command + originalKddmId + name. The surrounding comment says the point is to find the existing per-item commands. That key probably has to use the item's id, not its display name, to match how those commands are registered. I want to confirm the registration side uses id. The fallback branch has a second bug: it checks allCommands.ContainsKey(command) but then indexes allCommands[temporalCommandId]. That can throw a KeyNotFoundException, or look up the wrong entry. It should index by command, the same key it just checked.

Tests should load menu and drop-down XML with comments between the items and confirm every real item still loads. They should also create a "_new" drop-down whose items map to existing per-item commands keyed by id, and check that the HostUICommand is found. When no per-item command exists, the item should fall back to the global UIItemInfo command.